The roughness input box on one calculation tab is still called `age`, which says nothing about what it holds. Its sibling boxes on the other tabs follow the Ks-box naming. It should be named consistently everywhere it is used so the validation and calculation code reads clearly.

In the validation routine, each branch checks which tab `mainTabs` is on. It then writes `message` into that tab's Ks box, focuses the box, and focuses `mainTabs`. Most branches name their box clearly, such as `ContactKsBox` and `OwnerKsBox`. One branch instead uses the field `age`. Elsewhere the same field feeds `calc.bit` and `section.bit`, alongside similarly unclear names for the slope and pend boxes. The name is simply misleading. It is a naming problem, not a logic one.

I am renaming the field to `OrderKsBox` rather than adding a new field and leaving `age` in place. A new field would leave two names for one control. Because it is a rename, every reference has to move together. That covers this branch, the `bit` assignments in the section-building code, and probably designer code that I still need to check, or the build breaks. Behaviour should not change. A test should confirm that a failed validation on that tab still puts the message in its Ks box and focuses it, and that `bit` is still read from that box.